After our code edits elements during a command, the document is regenerated but the active view often stays stale until the user pans or zooms. A single helper that regenerates and then redraws the active view from a UI document is needed, so callers need not repeat both steps.

Right now the element utilities offer only a Document extension, RegenerateDocument. It returns early when the document is null, read-only or not modifiable, and otherwise calls Regenerate. That updates the model but never redraws the screen, so anything working at the UI level has to call RefreshActiveView itself. I want a UIDocument extension that reuses RegenerateDocument instead of calling Regenerate directly, so the same guards apply. I need to bring in the Autodesk.Revit.UI namespace for it.

The edge cases are a null UIDocument, which should simply return, and a document that cannot be modified. In that case regeneration is skipped, but the view is still refreshed. That seems fine because refreshing is harmless. Callers in other files, probably near the framing code that looks up a stud's frame, still need a look to see where they should switch to the helper. A test should check that a null input does nothing and that a read-only document skips regeneration but still refreshes.